In the account manager class, three loops over the stored account list (the username lookup, `_removeUser`, and the routine that writes out the account, password and custom-message records) all use a local variable named `wCGAccountInfo`. The name reads like an awkward prefix of the type name rather than a word. That makes these loops harder to scan and out of step with the readable naming we want in this class. Please give that local a clear, conventional name in all three places. Behaviour must stay exactly as it is: same lookups, same removals, same record strings.

Each of the three methods declares a `WCGAccountInfo` local set to null before a loop over `_m_lAccountList`. On each pass it assigns the current element and skips nulls. The lookup method returns the entry whose `userName.Equals` the requested name and otherwise returns null. `_removeUser` calls `RemoveAt(i)` on the first match and returns true. The record-writing method appends `userName`, `password` and `customMsg` to three separate `StringBuilder`s and then assigns `RecordAccount`, `RecordPsw` and so on. The only problem is the local's name, `wCGAccountInfo`, which is the type name with an odd lowercase first letter.

I'll rename it to `accountInfo` in all three methods so they read the same way. I considered restructuring the loops to `foreach`, or declaring the variable inside the loop, but that goes beyond the request. A `foreach` would also not suit `_removeUser`, which removes by index and returns immediately after. So I keep the declarations, the null-skip `continue`, the index-based loops and the early returns exactly as they are. The vague `stringBuilder`, `stringBuilder2` and `stringBuilder3` names are also tempting to fix, but I'll leave them alone to keep this change narrowly scoped.

The locals are method-scoped, so nothing outside these methods can depend on the name and no other file needs to change. Within each method I have to replace every occurrence, including the `Equals` checks and the three `AppendLine` calls, so no stale reference is left. The compiler would catch any I miss. Edge cases stay as they are: a null `_userName` still returns null early, null list entries are still skipped, and an entry with a null `userName` would still throw on `Equals` just as it does today. A test, if one exists, should confirm three things. Lookup finds a present user and returns null for an absent one. Removal deletes only the first matching entry and reports true. The record strings come out line-for-line identical to before.